Loading an agreement's break settings fails or miscounts depending on the machine's regional settings. Break times are turned into text and parsed back, so on cultures whose short time format the parser does not accept (a 12‑hour clock with AM/PM, for example), the calculation can throw. When an exception happens while the agreement definition is being read, the data reader is left open. Break handling should give the same result on any culture, the reader should always be released, and the contract break total should grow only by the break being counted.

Two places turn a DateTime into a TimeSpan by calling ToShortTimeString and feeding the result to TimeSpan.Parse. One subtracts the fixed break Time_Fix_Break from Contract_1. The other adds to All_Time_Contract_Break. The short time string depends on culture. With an AM/PM suffix or other local notation, the parse can throw, and even when it succeeds the whole thing depends on formatting. For the fixed break I build the TimeSpan straight from Time_Fix_Break.Hour and Minute, with seconds at zero. That keeps the minute precision the short string gave and drops the string round trip. The existing guard, Contract_1 >= Time_Fix_Break, stays as it is.

The second spot has another problem. It parses All_Time_Contract_Break_Not_In_Pay, which is the running not‑in‑pay total just after this card break was added to it, and adds that whole value to All_Time_Contract_Break. So if this path runs more than once, breaks counted earlier are probably added again. Going through the time of day would also wrap a total past 24 hours. I add only the duration of this break instead, Time_Finish_Break_In_Card_1 minus Time_Start_Break_In_Card_1, as a TimeSpan. This also keeps any seconds, where the short string used to cut them off. That small difference is accepted, but whoever reads these totals should take a look.

The reading loop itself does not change. I put it inside try/finally so reader.Close() runs even when a field conversion throws partway through a row.

Tests should run the break calculation under a culture with a 12‑hour clock and check that nothing throws. They should check that two successive card breaks add up to exactly their summed durations, and that the reader gets closed when a read fails.